On the order and estimate forms, the only way to pick a line in the order grid for modify or delete is a click on the small row header at the left of the row. Users expect to double-click anywhere on the line, and many never find the header. Double-clicking a row's cell should bring up the same "What you want to do ?" prompt and behave exactly like the header click.

Each form wires dgvORDER.RowHeaderMouseClick to dgvORDER_RowHeaderMouseClick. That handler asks what to do and then loads the line for editing on Yes or deletes it on No. Nothing listens for a double-click on a cell. The simplest fix is to attach CellMouseDoubleClick to the same handler in each form's designer code. That way there is a single code path and no duplicated modify/delete logic. The handler probably finds the row from the event's RowIndex or from the current cell. A real double-click first moves the current cell onto that row, so either way it should resolve the same line. I still need to confirm that the handler reads nothing from ColumnIndex, which is -1 for a header click and a real column for a cell. A double-click on the column header row arrives with RowIndex -1, so that guard in the handler also needs a look.

The tests currently build header-click arguments by hand and call the private handler through Ui.Call. I'll replace that with a shared Ui.DoubleClick(grid, row) helper that behaves like a user. It sets CurrentCell to column 1 of the row and then raises OnCellMouseDoubleClick on the grid itself. The existing PickRow helpers and the inline clicks in this file switch over to it. The assertions stay as they are: Yes loads "SHIRT" at "100", and No leaves one row with "PANT" renumbered to 1. Those assertions now also prove the new event wiring reaches the handler.